The `LocationGenericTypes` flags enum is confusing to work with. The zero value is named as if it meant "no type", but a generic with no bits set is really a deactivated one. The bit that marks a generic as usable in location templates has a vague name. The bit used by the tool parent-child screen is named for tool cribs. One member is an obvious fill-in-later placeholder that new template children are still created with. I want every value to say what it actually means, so filtering and creating generics is clear and the placeholder is gone.

In this database class, `GetListOfAll` returns every row when the filter is null. When the filter is the zero value it matches only rows whose Types equals zero. Any other filter must have all of its bits present in Types, so a filter of 3 matches 3 and 7 but not 1. The two template queries, one with an inner join to LocationTemplates_Generics and one with a left join scoped to a template, both keep only generics whose Types carry the bit now called `Location`. The code works, but the names it leans on are misleading. `None` means a deactivated generic, and `Location` is really the "allowed on a location template" bit.

The enum is getting names that match these meanings, so this file has to follow. The zero case keeps its exact-equality test and only swaps the member it compares against. A mask test with 0 is true for every row, so the special branch must stay, and the doc comment should describe the zero value as deactivated. The two template queries switch to the template bit but keep the same `(Types & bit) = bit` shape, so generics carrying other bits as well still qualify. The template child creation screen stops using the placeholder member and creates generics with the template type. The generics list screen loads and creates with the parent-child type, and its comment needs updating too.

One thing still needs a look: whether the integer values behind the renamed members stay the same. These queries interpolate the numeric value into SQL, and stored Types values would otherwise need migrating. I should also check every other caller of `GetListOfAll` and every other place that builds a `WcfLocationGeneric` with a type. Both likely still use the old names and will stop compiling.

Tests should pin down three things. `GetListOfAll` with the deactivated value returns only rows whose Types is exactly zero, and null returns everything. A multi-bit filter matches supersets and not subsets. Both template queries return generics that have the template bit alongside other bits and skip generics without it. The left-join version also keeps template-bit generics that are not linked to the given template.